The web app no longer builds against the current shared components library. The database-kind enum and the connection-name enum there now use different member names. Our database factory and the code that reads the database kind still use the old names. The app needs to build again and keep the same behaviour: PostgreSQL with per-tenant cloud databases, both Oracle variants, and SQL Server.

Today the factory reads "DbKind" from configuration and switches on RDBMS. PostgreSql gets a PgDb. When App:IsCloud is set and the encrypted "edrpou" cookie gives a value, the callback points the Default connection at "org_" plus that value. Oracle231 and Oracle share OraDbExt, Mssql gets MsDb, and anything else gets NoneDb. The library now exposes the kinds as PG, ORA19, ORA and MS, and the main connection name as DefaultConnection, so these references no longer compile. This is a mechanical rename. I keep the grouping and flow the same and do not redesign the switch. The two Oracle cases stay merged, and the tenant override stays tied to the main connection only.

Other places must move in step. The "pg"/"ms" kind check, the DbConfiguration default of Postgres, and ServiceController's CRS connection override all need updating. ServiceController also needs ICrypto resolved and passed to DocService, and null passed as CloudSetupService's third argument where no DocService exists. I still need to check whether the DbKind values in existing config files match the new member names, because binding probably goes by name. A test should confirm that each configured kind picks the right database class and that a cloud cookie rewrites only the DefaultConnection database.